Deleting HTTP namespace reservations and SSL certificate bindings from the OPC UA plugin's settings does not work reliably, because the external configuration tool that makes these system-level changes is not launched with administrator rights. These operations should prompt for elevation and then carry out the deletion. The entries in the list should still disappear only when the tool reports success, so that the list always matches the system. Other places that launch the tool or build its commands should behave the same way.

Both delete paths work the same way. For each selected namespace access rule, the code builds a CommandSpec of type SetSslBinding with action Delete and the arguments "uri" and the rule key. For each SSL certificate, it builds a Certificate/Delete spec with "ipport" and "thumbprint". It writes the CommandList to a temp file from Path.GetTempFileName and calls OpcUaServerThread.ExecuteExternal with the executor's ProcessName, a "--commands" argument pointing at that file, and waitForExit: true. The list items are removed only when the result is 0. Nothing asks for elevation, so these binding and certificate changes are probably refused by the system.

I am reshaping ExecuteExternal around what callers actually decide. It will take programName, arguments and isAdmin, and the elevated launch will live inside the helper instead of being repeated at each call site. I am also renaming CommandSpec's constructor parameter to args. I keep named arguments at every call site rather than switching to positional ones. With this many string parameters, names are what stop a silent swap. Dropping waitForExit means the helper itself must still wait for the process and return its exit code. I need to confirm that, because the externResult == 0 check depends on it.

Every other caller of ExecuteExternal and of the CommandSpec constructor needs the same renaming, and that still needs a look. The main edge case is a user who declines the elevation prompt: the helper must return a non-zero value so the list stays unchanged. Tests should check that a successful elevated run removes the entries, and that a non-zero result or a cancelled prompt leaves them in place.